Both ProgramTests and CELEventTests carry their own copy of the same private helper that counts how often a piece of text appears in the program's log. The duplicated code should go away. Test authors should be able to ask the program harness itself for that count, so that every test counts the same way.

Today ProgramTests and CELEventTests each define a private shared Count(text, part). It returns the length lost when every occurrence of part is replaced with nothing, divided by part.Length, which gives the number of non-overlapping occurrences. Every call site passes program.Log as the text. The helper is really a question about the harness's log, so it belongs on ProgramHarness as a public LogCount(text). I'd rather do that than move a generic string helper into a shared module, because each caller then writes one argument instead of two and cannot count against the wrong string.

Inside LogCount I read Log once into a local. Log is a property and may change between reads while the program is still writing, so reading it twice could mix two different lengths. The arithmetic stays the same, so the behaviour of the existing assertions does not change. An empty search text would still make Replace throw, as it does now, and no current caller passes one. Every Count call site in both test classes switches to LogCount, and both private helpers go.